The expressions that build the numbered "str" data keys in the festival event dialog, and the matching one in the hero event dialog, are spaced differently from the style we want. Make them consistent, with no change to which keys are read or how the dialogs behave.

EventDialog_FestivalEvent_Base fills its currencies from keys built as "str" plus (i + 1), and its rewards from "str" plus (5 + i), hiding an entry when GetStringWithDefault returns string.Empty. EventDialog_HeroEvent_Base builds its portrait keys the same way. The only problem is formatting. I'm adding a space after the opening parenthesis in these index expressions, which is probably the spacing this code is meant to follow. The parentheses themselves must stay. Without them, "str" + i + 1 would concatenate the digits and give "str01" instead of "str1".

I could switch to string interpolation or a shared key helper. That would mean touching behaviour-adjacent code in an edit that should be purely cosmetic, so I'm only adjusting whitespace. Other event dialogs probably use the same pattern and still need a look so they match. No test should see a difference. The currency keys still start at "str1", the reward keys at "str5", and empty values still hide their slot.